Splitting an AML model into several files with SaveSplitModelParts gives wrong results in several ways. When libraries are not to be saved, library split points are still cut, and the libraries come back into the main file before it is written. Repaired InternalLink sides lose their interface name (for example ":Power"), and partner references that carry an interface are not recognised. When parts are nested, the remaining file can lose its reference to an inner part. ExternalReference paths are not made relative to the file actually being written. Merging again can place Pump-like elements, which have no RefBaseSystemUnitPath, a second time. Split and merge should round-trip cleanly.

SetSplitPoint always creates a plain SplitPoint. Because of that, the `cutpoint is LibRef` test in SplitModel can never be true, and a library split point is cut even when saveLibraries is false. SplitModel also takes the libraries out itself and puts them back before it returns. SaveSplitModelParts then calls SaveToFile on a document that has its libraries again, so "don't save libraries" has no effect on the main file. My fix has two parts. SetSplitPoint creates a LibRef for anything that is not an InstanceHierarchyType or InternalElementType. The removal and the restore move up into SaveSplitModelParts. The libraries are taken out before SplitModel runs and inserted again only after SaveToFile and RepairLinksInFiles. That way the file on disk lacks them while the in-memory document still holds them, which is what the existing comment promises. SplitModel keeps the skip, and its comment should say that the caller removed them.

MakeExternalReferencesRelative currently reads the document's own file path. That path is not necessarily the one we are saving to, because the document may be in memory or may be written under a new name. Passing filePath explicitly makes the relative paths match the file being written. The only other way would be to set the document path first, and that would be a side effect callers don't expect.

Cut points are sorted by path in descending order, so Motor is cut out of Pump before Pump is cut. The reference to Motor's file then travels into the Pump part, and the remaining plant file no longer has it. handleInternalLinkInOriginal uses a part's alias directly without calling AddReference, on the assumption that the reference already exists. For that assumption to hold, RepairLinksInFiles has to add every created document's alias and path to the original with orig.AddReference. Duplicate paths are already refused when the split points are registered, so this should not create clashes. AddReference probably returns the existing alias if the reference is already there, but I still need to check that.

Some membership checks in the link repair code treat the whole RefPartnerSide value as an ID. A value like "{m1}:Power" never matches InternalElementIDs, so links from inside a part to an element elsewhere are not fixed. In the branch that does rewrite a link, the value becomes alias@id and the interface is dropped. I will extract the ID with GetIDFromReference for every membership check, including the check against the original document. When rewriting, I will keep everything after the alias via getEverythingWithoutAliasFromReference, so the ":Power" part survives.

On merge, the code records the IDs of imported elements so they are not placed twice. Today it records them only when RefBaseSystemUnitPath exists but holds no ID. An element like Pump, with no RefBaseSystemUnitPath at all, is therefore missed, and so are its children that lack one. The condition should be "missing or holds no ID" for both the outer element and its inner elements. I keep the null guard on the outer element.

The tests should split a plant that has nested parts (Pump containing Motor), a second hierarchy, and all three libraries, with links that carry interface names. They should check the following. The plant file contains no libraries when saveLibraries is false, while the in-memory document still does. The plant file references every part, Motor included. Links end up as alias@{id}:Interface, not as the bare ID. Reference paths are bare file names when all files share one folder. Merging back reproduces the original without duplicated elements.